The NF525 audit entries currently end up only in the general daemon log. Nothing writes the per-day audit journals in the zone's audit-nf525 folder, which the fiscal archive reads, so the tests have to create that folder by hand. Audit-level lines should also go to a daily per-journal, per-NUR file there. Separately, purchase-plan movements made with real-time plan mode enabled are deferred but never replayed, so quantities in progress never update. Duplicating a critmod with full article generation enabled should create the missing articles for every store. All three need test coverage.

Today the logger's write path appends every line to a file under Folder, named from the date and NUR, and does nothing else. The fiscal archive expects audit journals under the zone's audit-nf525 directory. The only reason that directory exists in the tests is the BusinessFixture constructor, which creates it next to a comment admitting the archive reads it. So the archive tests pass against an empty or hand-made folder, and nothing checks that a real audit trail is written. I want the logger to write it. I'll add an AuditFolder setting. When the level is LogLevel.Audit and AuditFolder is set, the line is also appended to <AuditFolder>/<journal name>/audit-nf525-yyyyMMdd-NUR<n>.log, and the journal subdirectory is created on demand. The daemon sets AuditFolder at startup to zone/audit-nf525/RepDaemon, next to where it sets Folder and NUR.

I could have made the archive code create the folder itself, or kept the fixture creating it. Both would leave the audit trail empty in practice. Putting the folder setup in the daemon makes every RepDaemon instance produce the files, and the fixture no longer needs to know about the folder, so I'll drop its constructor body. Leaving AuditFolder null turns the feature off, so other logger users behave as they do now. The extra write sits inside the existing try, so an I/O failure goes to the same catch as the main log write.

In the archive test I'll check that the "20 Archivage fiscal de période" line appears in the files matching today's UTC date and NUR11 under audit-nf525/RepDaemon. The file name uses the same `now` as the main log. If that `now` is not UTC, a run near midnight could look for the wrong day, so I need to confirm which clock the logger uses. To stay tolerant I'll concatenate every matching file found with a recursive search.

Second problem: with PlanAchatTempReel on, GenPlan defers its work as an operation flagged ExportCreation. ExecuteOperationsDifferees only picks up rows with Differed or ModifierOAetID set and Failed clear, so these rows sit in the table forever. The fix is to add ExportCreation to that mask, and I'll update the comment so the replay loop's purpose stays clear. The test enables the setting in params_base and invalidates the MetierParametre cache, otherwise the old value stays cached. It runs GenPlan, then polls for up to 100 tries of 100 ms until no row has flag & 14 set with flag & 1 clear. I'm assuming 14 is the three replayable flags and 1 is Failed; that needs checking against OperationFlag. After that, qteencours should read 9.

Third, I want a test showing that DupliqueArticle with GenerationAllArticle creates one article per store for the critmod and size. The setup inserts two stores, a size, model, critmod, a currency attached to stores that have none, and one existing article. It upserts the setting so it doesn't clash with the earlier insert. The count of matching articles must equal the count of stores. While tracing this, I found the query builder in the replication utilities that writes "priority = X AND (" followed by NUR clauses. When the NUR list for a priority is empty it probably produces "AND ()", which is invalid SQL. Starting the group with "false" and treating every NUR clause as a continuation keeps the SQL valid whether the list is empty or not. I still need to check how each clause is joined so that the OR chain stays correct.

Edge cases: the polling loop must not hang when replay fails, and filtering out Failed rows covers that. The audit subfolder name comes from the log's Name, so journals other than the default one get their own directories.